The connection sorting comparer and the routine that removes a group's child connections use throwaway local names such as num, text and text2. In the comparer, num holds the group comparison result and is then reused for the name comparison. Readers have to trace each variable to learn what it means, which makes review and later edits riskier. Please give these locals names that say what they hold, in both places. Sort order, group-removal results and every other behaviour must stay exactly as they are now.

The comparer first compares the two connections' GroupMain values with StringComparison.CurrentCultureIgnoreCase and stores the result in num. Next it orders by SortPriority, with the higher priority first. Then it builds two names, text and text2, from NameFormatted, falling back to TemplateName when the formatted name is empty. With UseDefaultSort on, it returns a plain culture ignore-case compare of those names. Otherwise it puts AlphaNumericComparator's result back into num and falls through to ConnectionType. The removal routine builds a slash-terminated prefix called text and walks the list backwards with a counter called num.

The trouble is only in the names. num means two different comparison results at different points in the comparer. text and text2 hide which side of the comparison each one belongs to. In the removal loop, num is just an index and text is a folder prefix. Nothing is wrong with the logic. The nearby comments already have to explain what these variables are, which shows the names themselves are not doing that job.

My plan is to rename within each method and touch nothing else. In the comparer, num becomes comparison. I keep it as one reused variable rather than splitting it into a group comparison and a name comparison, so the control flow and the early returns stay exactly as they are. Both results are "the comparison so far", so one name fits both uses. text and text2 become xName and yName, which matches the x and y parameters. In the removal routine, text becomes groupPrefix and the loop counter becomes index.

A pure rename carries little risk, but I need to check for name collisions. Neither method should already declare or capture a comparison, xName, yName, groupPrefix or index that would shadow these names or clash with them. I'll look over the rest of both method bodies before settling on the names. The long fully qualified Connection type in the loop stays as it is, because changing it is outside a naming cleanup and might run into an ambiguous reference.

I also need to leave certain details exactly as they are. The backward loop bounds, starting at connections.Count - 1 and running while the index is greater than -1, must not change, because RemoveAt depends on visiting entries from the end. The order of the cheap checks in the prefix filter must stay: empty Group first, then the first character, then the raw StartsWith, then the slash-normalized StartsWith. The empty-Group check is what keeps the indexing of group.Group[0] from failing. EnsureTraillingSlash keeps its existing spelling, since it is a real method name. The comments should still read correctly after the rename. They describe behaviour, not variable names, so they probably need no edits.

For tests, the aim is to pin the behaviour down so it can't drift. For the comparer, I want these cases: different GroupMain values, including null against empty; the same group with different SortPriority, where the higher priority comes first; an empty NameFormatted falling back to TemplateName; UseDefaultSort on with equal names returning 0; and UseDefaultSort off with equal names ordered by ConnectionType. For removal, "A/B/" must remove "A/B/C" but not "A/BC". Entries marked Delete, group-type entries and entries with an empty GroupMain must be skipped. The result flag should be true only when something is removed, and removing several adjacent matches must not skip any of them.